When a subscriber to the factory's OnConnectionStateChanged throws during SendTime, the exception reaches the caller, but later SendTime calls should still go out to the receiver. One faulty handler must not silently stop all further time updates for the tenant.

A handler attached to OnConnectionStateChanged runs as part of a send, and an exception from it propagates out of SendTime. The risk is that whatever per-send state SendTime sets up is not reset when the handler throws. That state is probably an in-progress flag, a held lock or a cached connection status. If it stays set, the next SendTime is skipped or blocked, and the receiver never sees the second request. I still need to look through SendTime and the connection-state path to find exactly what is left behind.

I want that cleanup to happen on every exit path, so it belongs in a finally or an equivalent construct. I do not want to catch and swallow handler exceptions. The caller should keep seeing the failure, and hiding it would only move the problem somewhere else.

The test attaches a handler that always throws InvalidOperationException. It calls SendTime twice and expects both calls to throw. It then checks that the receiver fixture recorded exactly two requests. That proves the second send still reaches the receiver after the first one failed.